The OAuth client, and the other cloud-storage components that build form bodies or keep token timestamps, call helpers whose names say nothing. The monotonic clock is read through MonotonicClock.v(). The form-variable lists are counted and indexed with an overloaded U(), where U() with no argument gives the count and U(index) gives an item. Anyone reading the token-reuse, refresh or browser-timeout logic has to guess what these calls mean, which makes reviews slow and mistakes likely. These call sites should use clearly named helpers, and their behaviour must stay exactly as it is.

In the OAuth client, MonotonicClock.v() is read in three places. The first is the check that reuses a cached token while less than 90% of its lifetime (lifetimes[0] * 1000 * 0.9 past timestamps[0]) has elapsed. The second is the check that triggers a refresh once that same mark is reached or the token is missing. The third records timestamps[0] when a new token comes back. The form body loop adds "&name=value" pairs from FormVarNames and FormVarValues, and it relies on U() being overloaded to mean both count and get-at-index. None of the logic is wrong. The names are the problem: v() reveals nothing about the unit, and the U() overload hides which of its two jobs each call does.

The clock and list helpers are being renamed across the project, so I am updating every call site rather than adding local wrapper methods. The others include the browser-response timeout in the listener code, the Glacier part-hash list with Clear/AddItem/GetItemLength, and the Header/QueryParam accessors. A local alias in OAuthClient would leave the rest of the code inconsistent and keep the obscure names alive. NowMilliseconds states the unit that the "* 1000" conversion already assumes. Count() and Get(index) separate the two meanings of U().

This must be a pure rename. The comparisons stay exactly as they are: strict less-than for reuse and greater-or-equal for refresh, so a token at exactly the 90% mark is refreshed, not reused. The 0.9 factor and the loop bounds do not change. Every caller of the old names has to move at the same time, or the build breaks. That includes the other OAuth-style classes with their own copies of the form loop. I still need to search the project for any remaining v() or U() calls on these types, including in the files I have not touched yet.

Tests should pin down three things. A token younger than 90% of its lifetime is returned without a network call. One at or past that mark with a refresh token goes through the refresh path. The form body keeps the variable order and URL-encodes values but not names. The timeout path that throws ApiException 201 "Timeout." should also behave as before.